Several rough edges in the structogram editor window need fixing. Opening a file that fails to load still changes the open diagram's id counter and column ratios. Adding or removing the header, or editing its label, leaves the diagram marked as saved, so those edits can be lost without a prompt. Exporting to an image under Mono produces a picture without the blocks. Block tooltips do not reliably appear, and the form's sizing misbehaves. A failed load should leave the current diagram intact, header edits should count as unsaved changes, and the exported image should show the whole diagram.

When a file is opened, `ReadTreeFromFile` receives `widthRatios` itself by ref, and `id` is set from `fileIO.Maxid+1` before anyone checks whether `result` is null. Because the dictionary is passed by ref, the reader can probably replace it (the new round-trip test passes in null and gets back a filled dictionary). So a load that fails partway can still swap out the live ratios and move the id counter while `tree` keeps the old diagram. The fix is to read into a local `ratios`, then assign `widthRatios` and `id` only inside the `result != null` branch. The width is the exception. The existing comment says it is applied to `SplitterDistance` even when loading returns null, and I am leaving that as it is.

In the context-menu handler, the header add and remove branches repaint without touching `saved`, and so does the header label edit. The other edit paths presumably clear the flag, so these three should set `saved = false` after `PaintTree` to match.

For image export, `splitContainer.Panel1.DrawToBitmap` under Mono paints only the panel background, not its children, so the JPEG is empty of blocks. I can't swap in a different capture method without platform code. The simpler option is to loop over `Panel1.Controls` and call `DrawToBitmap` on each control at its own `Bounds` into the same bitmap. On runtimes that already paint the children this just paints them a second time in the same place, which is harmless. Controls that stick out past `width` are clipped by the bitmap size, and that is no worse than today.

Two small UI fixes go with this. I'm dropping `AutoSize = true` from the form setup so the 800×600 client size is not overridden by content. I'm also setting `ShowAlways` on the block tooltips so they appear even when the form is not the active window. Tests should cover the file round trip: `Maxid`, the width, and the ratios all come back, including an empty ratios dictionary once a header is added. They should also cover code generation. Both sets of tests work at the model and file level, because the form-level behaviour (the saved flag, keeping state after a failed load, image contents) is hard to unit-test and needs a manual check.